The suppressed tail playback in BaffleSuppressor uses throwaway names like pos2, m2 and vol2. They say nothing about their purpose and read like leftovers from the block above. Rename them so the tail-clip code is self-describing and easier to maintain, with no change in behavior.

When SuppressedTailClip is set, the block starts from transform.position and, inside a try/catch, switches to the firearm's muzzle position if GetMuzzle returns one. It then clamps SuppressedTailBaseVolume times multiplier times fullPower to 0..1 and plays the clip at that point with AudioSource.PlayClipAtPoint. The logic is fine, but pos2, m2 and vol2 look like copies of earlier variables with a suffix added to avoid name clashes. They hide that these values belong to the tail sound.

I'll rename them tailPos, tailMuzzle and tailVol. The prefix keeps them distinct from any names in the surrounding method without the numeric suffix. I'm not extracting a shared helper for the muzzle lookup, because that would change more than this block. The fallback order, the swallowed exception, the volume clamp and the call stay exactly as they are. Since this is a pure rename, no test needs to change. A check would only confirm that the tail clip still plays at the muzzle with the same volume.